The beast entity picks its draw buckets with bare integers: 34 for the body, and paired numbers for the eye and pupil in each colour variant. These numbers only mean something if you look them up against the bucket setup elsewhere. Other entities, such as doors, wall-break indicators and Z particles, have the same problem. Reordering or adding a bucket can quietly make things draw with the wrong texture. The draw-type ids should be named and shared across the game, so each call site clearly says which sprite it draws.

Right now the beast's constructor sets m_DrawEye to 35 and m_DrawEyeCentre to 36. The definition setup then changes them based on WaveColour. A green component above 0.2 gives 37/38, a blue component above 0.2 gives 39/40, and when both are present (flag == 2) it gives 41/42. The draw method uses 34 for the body quad. All of these only work if they line up with the bucket ids registered in the draw setup. That setup also starts custom texture ids at a hardcoded 43. So one change to the bucket list would break the beast and every other entity that uses literals.

I'm using the shared EntityDrawType enum. Its members are Beast prefixed, e.g. BeastBody, BeastEye, BeastEyeCentre, and then green, blue and white eye and centre pairs. Every call site casts to int. I'm keeping the int fields and the int parameter on AddBucketQuad rather than changing signatures. Changing signatures would ripple through the sink API and the custom texture database, and custom texture buckets are handed out at runtime past the enum's range anyway. Because of those runtime ids, the custom database should start at EntityDrawType.Max rather than 43. The other entities get the same treatment: the door parts, wall-break indicators, the Z entry system, and the other entity that draws BeastEye.

Behaviour must stay exactly the same. Each enum member has to equal the literal it replaces, and Max must equal 43. I also keep the selection logic as it is: green is checked first, then blue, and having both gives white. A useful test checks the enum's numeric values against the old literals, for example BeastBody equals 34 and BeastWhiteEyeCentre equals 42. It should also check that the three colour branches pick the matching eye and centre pair.